Several methods in Module1 that handle native module startup, shutdown and load-failure cleanup are hard to read. The LanguageSupport pointer parameter carries a placeholder-style name, and the locals are called things like `flag`, `result` and `ex2`. None of these names say what the value means. The comments have to make up for that, and one even refers to "flag". I want these names to describe their role so the counter and cleanup logic can be followed at a glance. Behaviour, messages and exception flow must not change at all.

Today InitializeDefaultAppDomain, InitializeUninitializer, CleanupOnLoadFailure and InitializeNativeModule all take a `LanguageSupport* __param0`. All but CleanupOnLoadFailure cast it to `NativeHandle*` to store or read the failure text with SetGCHandleTarget and GetGCHandleTarget. The pointer is really the LanguageSupport object these routines act on, so they behave like instance methods written as statics. I'll call it `_this`. That makes the role obvious without suggesting it is only a handle. A name like `handle` would hide the fact that InitializeNativeModuleCore also receives it as the LanguageSupport itself.

The locals are the bigger problem. In the exit path guarded by ExitHookRegistered and ExitGuard, and again in CleanupOnLoadFailure, a bool records whether `Interlocked.Decrement(ref AllDomainsCount)` reached zero. It is named `result` in one place and `flag` in the other. In both places it decides whether UninitializeDefaultDomain runs after the app-exit callback. `lastDomain` says exactly that, and using the same name in both places shows the two paths mirror each other.

InitializeNativeModule has a different `flag`. It is set in the finally of an empty constrained try, together with the increment of AllDomainsCount. The catch then uses it to decide whether CleanupOnLoadFailure must undo that increment. I'll name it `countRaised` and rewrite the two comments that mention it. They should describe the invariant in terms of the new name: the increment and setting the variable happen together or not at all, and the variable is false only when the failure happened before the increment. The comment about PrepareConstrainedRegions stays as it is.

Both catch blocks copy the caught exception into a second variable for no reason. In InitializeNativeModule I can name the catch variable `innerException` directly, because nothing else in that method uses that name. In CleanupOnLoadFailure the parameter is already `innerException`, so the catch variable keeps the name `ex` and is passed straight to ThrowNestedModuleLoadException. Dropping `ex2` changes nothing, because the exception object is the same.

Renaming locals is invisible to callers. Renaming a parameter only matters if some caller passes it as a named argument, such as `__param0:`. That seems unlikely for these internal statics, but I should search the project to be sure before relying on it. I am not touching anything else: the message strings, the decrement and increment calls, the order of RunAppExitCallback or `_app_exit_callback` before UninitializeDefaultDomain, and the ReliabilityContract and DebuggerStepThrough attributes. Reordering statements or restructuring the constrained regions would risk changing the reliability guarantees, which is outside the point of this work.

Since this is purely a rename, existing behaviour should hold. Any test should pin down the observable contract. When InitializeNativeModuleCore throws, ThrowModuleLoadException should get the text currently stored in the handle and the original exception as inner exception. AllDomainsCount should be decremented only when it was incremented, and UninitializeDefaultDomain should run only when the count drops to zero. If cleanup itself throws, the nested load exception should carry both the original and the cleanup exception. The build must also still compile cleanly, with no shadowing error from the new catch variable name.